A progress quest that has been won but not yet collected needs to keep its state through a save and reload. If the player leaves before collecting the reward and comes back, the same quest should still be in the progress slot and still marked completed. This case is not covered by any test yet.

The only change is a new test in the jobs/mission test class. It starts a new game with "FD01" and "RS01", starts mission "RS02", finds the Progress slot, and ends the level as won through ScoreData. It then checks that the slot is completed. Next it saves with SaveGameNow, loads with LoadGame, stepping the engine after each call, and checks two things: the quest def ID is still "Q_PROGRESS_RS02" and the slot is still completed. That covers the gap between winning and collecting, where the quest's mission is unlocked and can be played again.

Whether the current save code writes the completed-but-not-collected flag, and whether loading rebuilds the slot instead of rolling a new quest, still needs a look. I keep the same slot reference across the load on purpose. That way the test also shows whether loading updates slots in place or replaces them. If the test fails, the save/load code needs fixing, not the test.